The shared test game fixture keeps only a line count for the startup log. With console tests coming, the startup lines need to be kept on their own. The "locked" answer to EGG HELP also has to be captured before any test types DOUBLESHIFT, because the unlock lasts for the whole process.

Right now the Game fixture loads the plug-in, reads the config back, and stores LinesBeforeScene as Log.Count. The startup test then takes that many lines from Game.Log. That works only while the log keeps growing from the start. The new ConsoleTests call Game.NewLevel and type commands, and I'd rather not depend on the log never being trimmed or reset. So I snapshot the log into a StartupLog list right after loading and have the startup test read that.

The harder case is the EGG lock. DOUBLESHIFT unlocks the EGG commands for the whole process, and xunit runs tests in any order. A test that wants to see "Unknown command: EGG HELP" cannot type it itself, because another test may already have unlocked. So the fixture loads a level and types EGG HELP once, before any test runs, and keeps the reply in LockedEggHelp. The console test then checks that stored reply.